The comments in the CollectionViewItemTemplates loader file still point readers to partial files by number, such as ".2.xaml.cs" for the key map and ".12" for the material usage body. Since the partial files are being given descriptive names, those references will be wrong. The comments should name the real files, so that anyone tracing a template key to its loader or body can find it.

This part of the partial CollectionViewItemTemplates class holds the Load*Template methods. The summary says the key map naming these methods lives in CollectionViewItemTemplates.2.xaml.cs. Next to LoadMaterial3dUsageTemplate, a comment says the single shared body, which both the plain and .Setup keys use, sits in CollectionViewItemTemplates.12. Numbered parts say nothing about what they hold. As the other partial files are renamed by content, the key map probably becomes CollectionViewItemTemplates.Keys.cs and the material usage body becomes CollectionViewItemTemplates.Material3dUsage. The old references would then point nowhere.

Here I only update those two comments to the new names. The method bodies stay the same, so nothing at runtime changes. LoadMaterial3dUsageSetupTemplate and LoadMaterial3dUsageTemplate both still route to LoadMaterialUsageItemTemplate. The summary still speaks of "numbered parts" holding the template bodies. I should check whether that wording still fits once the rest of the renames land. The actual file moves happen elsewhere, and a test can only show that the build still resolves every loader. I also need to confirm that the new names match the renamed files exactly.